The web-shop sync form gets several outcomes wrong. Linking a shop product into the database marks the matching database row as needing a new product, so the next click could create a duplicate. A database row linked to a product that is not on the loaded page gets no clear handling. Cancelling the variable-product dialog, updating a linked variation, and item names with no common start all need checking. Shop errors during load or sync are only logged, so the user sees nothing. Each click should leave correct statuses, touch the right product and report failures. The tests should cover these cases.

Today btnAdd_Click handles checked database rows first and then checked site rows. For a site row with Status 1, meaning it exists only on the site, it inserts the kala into the database. It then finds the database row with the same bKalaNo and sets that row's Status to 2. The method summary says Status 2 rows get a new draft product. So a row that was just linked is flagged for creation, and a second click would probably make a duplicate. The site row itself keeps Status 1 even though the product is now in the database. My fix is to give the database row Status 1, since it now points at a site product, and to give the site row Status 2. The summary for creation also needs updating. Status 2 rows get a new product, and so do Status 0 rows only when the shop no longer has that product.

That Status 0 rule matters for rows whose WebShopID points at a product that is not on the page that was loaded. Such a row shows Status 0, but the product still exists. Creating a new product for it would be wrong. It should be updated in place by its id. A test should load page 2, confirm the row shows 0, check it, run btnAdd_Click, and then assert that the shop still has one product with that SKU and id. The regular_price should now be 60. I still need to look at how the create path decides that a product is really gone. The "Gone" row points at 999999, and the existing test expects it to stay at Status 0.

Variations need attention as well. The loader never copies PWebShopID into pshkalaId, so a linked variation has no parent id in the grid and cannot be updated through its parent. Filling pshkalaId at load fixes that. The test should check the "small" variation again in a fresh form and expect one success message. Two other variation cases also need pinning down. If the user cancels the base-name dialog, Ui.Run should see only the two dialogs, with no success message, and the same rows must still be checkable. When names share no common start, as "Alpha" and "Beta" do, each whole name becomes the variation option. The test reads PWebShopID for alpha and lists the options from the shop. The option-naming code still needs checking so that an empty common prefix falls back to the full names.

Errors are the last gap. The catch in btnLoadData only calls CGlobalValue.Log and then goes on to build lists from data that may be empty. btnAdd_Click has only a finally that re-enables the form. I want both to show an FMessageBox, "خطا در بارگذاری" for load and "خطا در بروزرسانی" for update, and then return. If the first part of the click fails, the site-row part should not run on top of a half-finished update. I choose to stop the click rather than keep going row by row, because a dead shop would make every row fail anyway.

To test errors, I swap the private wc field for a WCObject pointed at a port where nothing listens. I check the ERP-only row, and each handler should show exactly one message containing the right text. Reflection on the field name is brittle, but it avoids adding a test-only seam to the form.

The existing linking test also changes. It adds a "Match" pair, an unlinked database row and a site product with the same SKU. After one click, the ERP-only row and the matched row should both be Status 1, and the linked site row should be Status 2. The variation test's expectation for "small" changes from 2 to 1.